The IK solving loop can stop early or behave inconsistently. Disabled solvers whose try counter is already at its maximum still count toward the "done" total. The loop only ends by comparing against active solvers. The component also does no setup on its own when it wakes.

In the multi-solver loop, each pass walks m_arIKSolvers and bumps nTriesDoneSoFar whenever a solver's iterator has m_nTriesDone equal to m_nMaxTries. That check ignores ikSolver.enabled. The exit test, though, compares the tally against the number of active solvers only. A disabled solver left at its max from an earlier run therefore inflates the count. It can push the total up to the active-solver count before the enabled solvers have actually finished. The existing comment even admits this mismatch. The fix is to count only solvers that are both done and enabled, so both sides of the comparison cover the same set. I'd rather do that than also count disabled solvers in the target, because disabled solvers should not hold up or drive iteration at all. I'll rewrite the comment to match.

Separately, Awake is empty, so the component depends on someone calling InitIfNeeded. Calling it from Awake makes setup happen on its own. This matches the new UpdateHandlerHub, which also calls InitIfNeeded from Awake. InitIfNeeded should tolerate a second call, which is probably already true; I'll check. A test should mix an enabled solver with a disabled solver whose counter already sits at max. It should confirm the loop keeps iterating until the enabled solver finishes.